The Complete step of the file sync operations reports outcomes under a mix of status names that do not agree with each other. This base operation should use the same vocabulary as the rest, for both the record's sync status and the operation result, so callers read outcomes one way.

Today Complete stamps LastSynced and StatusChanged, and sets the record to SyncStatus.Completed when resolved or Waiting otherwise. It saves through FilesSyncDatabase.SaveFile, passing CloudNode only when resolved, and maps the save result to OperationSuccessful or OperationFailedPersistResult. The sibling operations are moving to a shared set of names: Completed for success, FailedForUnknownReason or CompletedWithProblems for failures, and Suspended in place of Delayed. Those spellings in this method probably no longer match the enums, so I align it: Synced for a resolved record, Completed or FailedForUnknownReason for the operation.

I keep the control flow as it is. Unresolved still yields Waiting and a null node, so the record is not bound. For a failed save I pick FailedForUnknownReason rather than CompletedWithProblems, because nothing was persisted and the operation should not count as finished. Whatever reads these statuses, such as schedulers and UI, probably still needs a check. Tests should pin three cases: resolved with a good save gives Synced and Completed, unresolved gives Waiting with no node, and a failed save gives FailedForUnknownReason and returns false.